The main window class is spread over several partial files, and several of them declare the same members: controls, menu items, static state flags, the core and OSC service handles, the resource loader, the JSON handler, delegates and the web-link helper. The compiler rejects these repeated definitions, so the application cannot be built. Each member should be declared exactly once, with its current type, modifiers and initial value. Behaviour must not change: fonts, menus, link opening with its fallback page, and video window handling must all work as they do now.

This file opens the partial class with a long block of fields. It declares the labels, the rounded buttons, the menu strip and its items, the panels, the notify icon and the presets combo box. It also declares m_button_color with its initial Color.FromArgb(45, 190, 0), the static m_WindowCreator, IVCCoreService_inst and Osc_api_handler_inst, two delegate fields, the resource and form statics such as m_resource_loader, m_form_navigator and json_handler_inst, and a group of static state flags like m_auto_detect_enabled, m_context_menu_offset and m_new_detect_layout_button_enable. Further down it defines IsWebLink, which accepts only absolute http or https URIs, so that callers such as the issue-report handler fall back to a fixed page for anything else. Several of these names are declared in the other parts of DalteLio too. One of them already has `static bool m_auto_detect_enabled = false` and `m_new_detect_layout_button_enable`. Another has its own menuStrip, panelCaption and m_WindowCreator. Because every part merges into one type, each repeat is a duplicate-member error.

My fix is to give every member one home and delete the other copies. I am not renaming members or leaving some files out of the build. Excluding a whole file would also drop the members that only it declares. Renaming would mean touching every reference for no gain. In this file that means removing the whole field block and IsWebLink, and leaving ChangeFormsFont, ProcessCmdKey and the menu handlers as they are. The other partial files get the same treatment for what they repeat. That includes the second delegate_with_int_val type with a differently named parameter, the extra delegate fields, the preset and gamma state, and the using directives for libraries that are no longer referenced.

The danger is deleting the last copy of something instead of a duplicate. Some names, such as m_context_menu_offset, m_resource_loader and json_handler_inst, are being dropped in more than one file. So before removing each one I need to confirm a surviving declaration still exists, probably in the designer part or a state file, with the right static or instance modifier and the same access level. This matters most for json_handler_inst and m_resource_loader, which are public static and may be used from outside the class. IsWebLink also still has callers here, so I need to check that another part keeps a definition with the same http/https-only rule.

Initial values need the same care. If m_button_color survives without its colour, buttons will paint with the default. The flags that start false lose nothing. Fields removed everywhere, such as m_preset_custom_id or m_use_camera_gamma, have to really be unused, or the build will just fail in a new place.

m_WindowCreator is typed NativeWindow. Inside the DalteLio namespace that now resolves to a project class that creates the video child windows and sends paint and resize events back to the main window. I need to make sure the one remaining declaration is typed against it and not against the Windows Forms class of the same name.

Testing comes down to a clean build with no duplicate-member errors, then a short check that nothing shifted. ChangeFormsFont must still restyle the labels, and the presets combo box and menus must appear. The issue-report item must open a valid http or https link and use its fallback page for empty, relative or other-scheme values. The display and edit video windows must still repaint and resize.